The FSM state-step values are being renamed from ENTER, UPDATE, EXIT and RENDER to Constructor, Tick, Destructor and Render. This actor's exit-state handler still uses the old names. It has to use the new ones so the project builds and the state behaves as before.

This handler switches on FSM.FSM.StateStep. On ENTER it starts animation 1 and lets it play to the end, instead of using the base class's timed alpha blink. On UPDATE it waits for Animator.Finished. On EXIT it sets Animator.Visible to false and sets the death directly, as the base class does. The rename of the enum members is probably made in the FSM definition itself, which still needs a look. After that rename, the old names no longer exist and this switch will not compile. A simple symbol rename is enough: Constructor, Tick and Destructor map one-to-one onto ENTER, UPDATE and EXIT. No logic in the branches needs to change.

The same rename has to reach every other state handler. That includes comparisons written as equality checks rather than case labels, and the RENDER step, which becomes Render. Comments and region names that still say ENTER or EXIT are harmless, but may be worth tidying later. A test should check that the build succeeds and that this state still plays its animation once, moves on only when the animation finishes, and hides the animator on exit.